The procedure wrappers in this dictionary assembly attach their before and after handlers with AttachType.Pre and AttachType.Post. The Dexterity Bridge attach-type members the wrappers should use are Before and After. Every wrapper needs to use those names so InvokeBeforeOriginal and InvokeAfterOriginal keep working.

In this wrapper, the add accessor of InvokeBeforeOriginal calls AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.Pre. The add accessor of InvokeAfterOriginal calls it with AttachType.Post. The remove accessors call RemoveEventHandler without any attach type, so they need no change. The cause is the member names: the enum members to use are Before and After. I map Pre to Before and Post to After. That keeps the meaning the comments describe, where one handler runs before the original procedure and the other runs after it.

Many generated procedure wrappers share this pattern, so I apply the same rename to each of them. I am not only fixing this file. It is probably worth searching the whole project for any leftover AttachType.Pre or AttachType.Post. A simple check is that the project builds. A test should also subscribe to both events on one wrapper and confirm the before handler runs ahead of the procedure and the after handler runs following it.